The shared base for model items has had its internal members renamed: the overridable type-stack, persistence-type and deserialize hooks, the manager accessor, the event-raising call, and the group and root registration calls. The demand-offer item still uses the old names, so it no longer builds against the base. Please bring it in line with the new base API without changing behaviour. Group must still be null until a manager is attached. Deserialization must keep its order and early exits. Property setters must still store the value first and then notify only when a manager exists. Readable TypeStack and PersistenceType accessors should remain on the class.

Today the demand-offer item overrides TypeStack and PersistenceType as properties and overrides Deserialize. It reaches its manager through the ItemManager property, and raises changes through RaiseItemChanged. It registers itself through Group.AddItem and Entities.AddRootItem. The base item no longer exposes any of those under those names. The overridable hooks are now methods: A() for the type array, a() for the persistence type, and A(ItemManager) for deserialization. The manager comes from B(). Attaching the manager and the definition goes through base.a and base.A. The sibling Demand, Quest and PlayfieldZone items are moving to the same shape, so this class has to follow or the model project won't compile. The new names are short and their meaning is unclear, but they are what the base and the manager now offer, so I map each old call onto its counterpart.

I have two options for the type-stack and persistence hooks. One is to fold the bodies straight into A() and a(). The other is to keep TypeStack and PersistenceType as plain internal properties and have the overrides forward to them. I prefer forwarding. Every setter in this file passes this.TypeStack into the change event, and the Demand item uses the same forwarding pattern. The readable property stays the single source, and its comment still applies: the static types array is shared by every instance, so callers must not modify it. PersistenceType keeps returning Removable.

Deserialization keeps its exact control flow and only the names change. A null manager does nothing. A definition id greater than zero triggers a lookup through Definitions.n().A(aO). If that lookup finds nothing, the method returns before the manager is attached, so the offer is neither grouped nor registered. An id of zero skips the lookup and attaches no definition, but the item is still attached and registered. The manager must be attached through base.a before Group is read, because Group goes through B(). Only after that does Group.a(this) run, followed by itemManager.b().a(this). I keep the redundant null check on the manager in the definition-attach condition as it is, rather than tidy it, to avoid any behavioural drift.

Group becomes a null check on B() that otherwise returns B().N(). That preserves "null until an item manager is attached." It calls B() twice, which matches how the old code read ItemManager twice. Whether B() is cheap is worth a quick look in the base, though it probably just returns a field.

The four setters, for the definition id, Count, Share and Executed, keep storing the backing value first. They then notify only when B() is non-null, now through B().A with the same event kind, type stack, item, property id and value. Listeners therefore still read the new value, and an unattached item raises nothing.

Tests should pin down several things. Group is null before deserialization and non-null after. Deserializing with a null manager leaves the item unattached. An id of zero still attaches the manager and registers the item with both its group and the roots. A non-zero id with no matching definition leaves the item unattached and unregistered. Each setter raises exactly one updated-value event carrying the right property id, and only when a manager is present. The type-stack hook and the TypeStack property return the same shared array, and the persistence hook reports Removable. Once the remaining item classes are converted, the whole model project should be rebuilt to catch any old name still in use.